The tutorial window keeps its AudioSource in a private field spelled audioSouce. The same misspelling appears in the game-over dialog, and other scripts in the project have similar typos or vague names, such as Initailize, AvertOutleapGaol and componentInChildren. These names make the code harder to read and search, and they invite more copy-paste mistakes. I want the tutorial window's field, and its matching names in sibling scripts, spelled correctly and named clearly. Voice playback, page switching and stopping must behave exactly as they do now.

In the tutorial window, Start caches the component with GetComponent<AudioSource>() into the private field audioSouce. Every later use goes through that field. The close path stops the PlayVoiceP1 and PlayVoiceP2 coroutines and calls Stop on it. The page-change path does the same before calling PlayVoice(i). PlayVoiceP1 assigns voiceP1 and plays it. PlayVoiceP2 plays voiceP2_1, waits three seconds, then switches to voiceP2_2. Nothing is broken at runtime. The only problem is the misspelled name.

The fix is a pure rename to audioSource, applied to the declaration, the assignment in Start, and every reference in the stop and play paths. The field is private and not marked SerializeField, so Unity never serialized it, and the rename cannot break scene or prefab data. That is the main edge case I checked. Only serialized or public fields would lose inspector wiring after a rename. The coroutines are stopped by string name ("PlayVoiceP1", "PlayVoiceP2"), and I am not renaming those methods, so the string lookups stay valid. I considered switching to a local GetComponent call on each use, but caching in Start is fine and unrelated to this cleanup, so I keep the structure as it is.

I am doing the same cleanup elsewhere for consistency. GameOverDialog has the identical audioSouce field. ProfileSampleVoice, StageSelectNodeButton and StageSelect use locals named component or componentInChildren, which become audioSource or buttonText. PictureNumber's Initailize becomes Initialize. In PlayerControl, the private names timeOfComboChaninable, dictionaryOfJumpAnimatiorn and AvertOutleapGaol get fixed, and two vector locals get clearer names. For each renamed method or field, I still need to search the project for other callers. No new test is needed beyond compiling and a quick check that the tutorial voices play, switch after three seconds, and stop on page change and close.